When the interface language is switched away from German, the saved pivot dialog and the pivot drill-down window still show German titles, "Pivot-Auswertung · <name>" and "<n> Quelldatensätze". The same is true of similar titles and labels in other dialogs that put a name, range or count into the text. These titles should follow the chosen UI language like the rest of the dialog, so that non-German users do not see stray German captions.

ShowSavedPivot sets the dialog title by appending item.Name to the literal "Pivot-Auswertung · ". ShowPivotRows builds its title from rows.Count.ToString() plus " Quelldatensätze". Because the German text and the runtime value are joined into one string, a lookup table keyed on fixed German text probably can never match the result, since every name or count gives a different string. I expect that is why UiLanguage leaves these captions untranslated while the static labels beside them switch correctly.

My fix is to keep the German template intact with a {0} placeholder, pass it through UiLanguage.Text, and then string.Format the value into it. The German template is then a stable key that a translation entry can match, and a language can put the name or count wherever its grammar needs it, which is better than translating only the fixed part and gluing the value back on. For this to work, the translation table probably needs entries for "Pivot-Auswertung · {0}" and "{0} Quelldatensätze", and I still need to confirm that. I will leave the grid's AccessibleName and column headers such as "Zeile" as they are, on the assumption that the dialog-wide pass handles plain static text, though I have not verified that here.

The same pattern needs fixing in the sheet objects list, the chart preview, the summary and sort range labels, and the filter guidance text. A test should set English as the language and check that both dialog titles come out translated with the correct name and count inserted. It should also check that German output stays byte-for-byte the same as before.